Loading an older application configuration that has BurstMonPrePostSampling set no longer builds against the reworked Application flags in DeployWizardModel. The conversion to the newer AWAC-like pre/post sampling setup should keep working, with the burst enabled the way the current flag set expects.

When this file loads an application config with Application.BurstMonPrePostSampling set, it clears that flag and adds Application.Burst plus Application.AwacLikePrePostSample. The Application enum is being reshaped alongside other renames, such as ICE becoming BurstIceThickness and InstrumentType values becoming Signature500 and SignatureNone. In that reshaping, the plain Burst flag is probably replaced by beam-specific variants. Burst4Beams looks like the right match for a legacy burst. I'd rather map to it directly than add a compatibility alias to the enum, since the rest of the code is moving to the new names. Whether other migrations need a different beam count still needs a look.

The using directives for Core.Drivers and Core.ViewModels look unused here, so I'll drop them. A test should load a config with BurstMonPrePostSampling set and check the result. BurstMonPrePostSampling should be cleared, Burst4Beams and AwacLikePrePostSample should be set, and any other flags should stay untouched.